The type that stands for one corner of a cell area is called ConversionType, but it has nothing to do with conversion. It holds a sheet, a file and two coordinates. Formula code that merges, intersects or looks up ranges reads badly because of this, and the name hides what the arrays of two corners actually are. The type should get a name that says it is a cell reference, used the same way everywhere. Range evaluation must behave exactly as it does today.

In this file, AcquireChunk starts from the first area of A. IsBaseMethod builds the smallest area that holds both inputs. It passes a null input along as null. It returns null when the ProgramStart values (the file, per the comments) differ, and it probably checks FireMethod for the sheet in the lines just above. Otherwise it builds two corners from the per-coordinate minimum and maximum of GetterRole and Scrollable. All of these are typed as ConversionType. The arithmetic is sound; the only problem is the name. Anyone reading the union, intersection or lookup code has to work out that a two-element ConversionType array is a rectangle from corner to corner.

I am renaming the type to TCellRef, and not adding a using alias in each file. An alias would leave the misleading name on the class itself and would split usages between two spellings. The rename is purely mechanical: the same constructor arguments (Defaulto, ProgramStart, FireMethod and the two coordinates), the same Math.Min and Math.Max nesting, and the same null returns. I will leave the odd member names alone for now so that this stays a type rename only.

The class declaration has to change too, and so does every site that uses it. That includes the intersection helpers MinCapacity, TestDistinctX and ResolveIndexer, the `is ConversionType[]` pattern check on evaluated results, and the out parameters and BindAll in the lookup code. Anything that finds the type by name, such as reflection or serialization, still needs a look. Tests should confirm that everything compiles and should pin down current behaviour. Rows 1..3 and 7..9 must still give 1..9, rows 1..5 and 3..8 must still intersect to 3..5, a null input must stay null, and areas on different sheets must give null or #REF! as before.